Code in the App.Pages namespace names the same interop types in two inconsistent ways: some places write a bare `Interop.ItemKey` or `Interop.Resource`, others spell out `global::Interop.Cursor2`. The bare form depends on how `Interop` happens to resolve from inside App.Pages, so it is fragile and noisy to read. Please have these pages refer to ItemKey, Resource, Flag, Cursor2 and Buffer2 by their short names everywhere, with no change to behaviour. Every null-on-mismatch result must still come back null exactly as before.

NativeBridge2 is a sealed class of static generic helpers. Most of them cast a typed argument back to its constraint type and call into the interop layer. Several of them return an ItemKey with an `as` cast, so a result of the wrong type becomes null. ExtractHi, InvokeStatic and the nested MethodComparer.ResolveHi all work this way. ConvertUri does the same thing for IHandle. Right now the ItemKey references are written as `Interop.ItemKey`, which is a partially qualified name looked up from inside App.Pages. Cursor2 and Buffer2, by contrast, carry the full `global::Interop.` prefix. The other page files have the same mix for Resource and Flag.

The bare `Interop.` form is what I want gone. Inside namespace App.Pages, the compiler resolves `Interop` by walking outward through the enclosing namespaces. Any nearer declaration with that name would quietly change what these signatures mean. The plan is to write the short type names in NativeBridge2 and its nested MethodComparer, and the same in the sibling page files. Both classes also become partial, as does MainWindow in another file. That probably means part of how these names resolve lives in other declarations, which I still need to check before relying on it. I am leaving the remaining `global::Interop.` references alone, such as IHandle, Converter, ConfigSource and Factory. This is not a sweep of every interop name.

There is a tempting shortcut: standardise on `global::Interop.ItemKey` everywhere, since some lines already use that form. It would be unambiguous, but it makes the already long generic signatures longer. It also does nothing for the other page files, which all want the same short form. Moving resolution to one place keeps every signature readable and puts the type mapping in a single spot. The price is that the short names have to resolve correctly project-wide.

The important edge case is identity. `ItemKey` must denote exactly the same type as the old `Interop.ItemKey`, and likewise `Cursor2` and `Buffer2`. If a short name bound to some different type, nothing would fail at compile time in the `as` casts. InvokeStatic, ExtractHi and ResolveHi would simply start returning null every time. ConvertUri's `h((ItemKey)item)`, ResolvePair's `q((ItemKey)item)` and InvokeBinding's `e(..., (ItemKey)item)` would stop matching the interop overloads. The generic constraints such as `where T0 : ItemKey` would also reject callers that pass the real interop type. LookupName still depends on `f(string, int)` being on the constrained type, and its `(string)(object)name` cast still throws for non-strings, as before.

Beyond this file, the other App.Pages files need the same treatment. That covers LayoutBuilder's DefaultTitle and RunStateMachine locals, PageBuilder's dialog and page builders, and MainWindow's CanHandle and Refresh. Any file I don't touch that still writes `Interop.ItemKey` should still compile, as long as it means the same type. In PageBuilder, `boundContext` changes to `App.Core.LanguageTag`. I need to confirm how BindHandle assigns it, because that is a type change, not a rename.

For tests, a clean build of the whole project is the first check that every short name resolves and every constraint is still satisfied. Beyond that, I want tests that pin down the null-on-mismatch contract. InvokeStatic and ExtractHi should return the ItemKey instance when the source produces one, and null otherwise. ConvertUri should return null for a Uri that is not an IHandle. ResolvePair and InvokeBinding should still reach the interop call with the same item. A reflection check that the return and constraint types are still the interop ItemKey would catch any accidental rebinding directly.